In the maintenance window, when the DNS repair job fails (for example, when netsh or the batch file cannot run), the other buttons stay disabled. The window becomes unusable until it is reopened. After a failed DNS repair, the buttons should be usable again.

The DNS cleanup handler in operationWin probably disables the maintenance buttons while the job runs and only re-enables them on the success path. Its catch block only writes the error to the log, so any exception leaves the buttons dead. The fix is to re-enable every button in the catch block: soundButton1, 3, 4, 6 through 11, and 13 through 18. That mirrors the set the handler probably disables; I still need to check the disabling code to confirm the list matches. A finally block is an alternative, but I'm keeping the change local to the failure path so the success path stays as it is.

The test opens the maintenance window and clicks soundButton7, the DNS repair button. It then asserts that soundButton4 is enabled. On a non-Windows test host, netsh and .bat are not available, so the job naturally fails through the code's own catch. That makes the failure path easy to reach and check without mocking.